Units chosen in the settings (miles, hectares, UTM coordinates) are saved, but after a restart the program still shows kilometres, km² and WGS84 until the user opens the settings and picks them again. The stored units should take effect as soon as the program starts.

Right now InitAfterLoad applies the loaded culture, clears the live settings when there is no ID, and brings older dashboards up to the current panel count. Nothing hands Units.CoordinateUnits, Units.GeneralUnits or Units.AreaUnits to the LanraVia.Geo side. So the formatting code probably keeps its own defaults until the settings dialog sets the units again. I put the three Init calls (Coordinatesystems.Init once, Units.Init for the general and the area units) right after SetCulture. InitAfterLoad is the hook the comment already describes as "after Load", so it is where loaded values get applied. I also update that comment to mention units. There is a catch: the UnitsSettings properties currently have no initializers, so a Settings.json without a Units block would deserialize them to the enums' zero values and push those into Geo. So I give them explicit defaults of WGS84, km and km2.

The test loads a JSON with UTM, mile and Hectar through the non-public static Load. It then calls InitAfterLoad and checks that 321868.8 formats as "200mi", that Units.ToStringArea(2.5) gives "250ha", and that Coordinatesystems.Current.Id is UTM. Because those settings are global, it calls InitAfterLoad on QvxApp.Settings again in a finally block, so the other tests get the program's own settings back.